The client's in-memory feedback list goes stale. Single feedback arrivals never appear in it, deleted feedback stays in it, and reloading the full feedback list adds every entry a second time. The list should always match what the server reports, because anything that reads it shows wrong or duplicated feedback today.

In the message dispatch, only the full-feedback case adds to m_feedbacks. Its comment even says that receiving the same id twice leaves two entries. The single-feedback case builds a SupportFeedback and raises FeedbackReceived but never stores it. IncomingFeedbackBegin raises FeedbackCleared but leaves the list as it is. The delete case raises FeedbackDeleted and leaves the entry in place. So the events and the stored list drift apart.

I'll keep the list in step with each event. It gets cleared at IncomingFeedbackBegin, the single arrival gets added, and on delete I remove by FeedbackId using RemoveAll, which also catches any duplicates. I could instead de-duplicate by id on every add. But the begin marker already marks a fresh full list, and clearing there matches the FeedbackCleared event. The old comment needs rewording.

A single feedback repeating an id still appends, and I haven't checked whether the server ever does that. Tests should check three things: a reload yields no duplicates, a single arrival shows up in the list, and a delete removes it.